When the 1688 platform reports that an order has been paid (a trade_info_change message with status waitsellersend posted to api/AliMsgCallback), nothing checks that the matching purchase order picks up the payment details. The pay serial number, the order total, the freight, and the pay account should all land on the purchase order. Without coverage, a regression here would go unnoticed. Purchasing and finance reconcile payments against those fields, so a paid 1688 order has to carry them. The behaviour needs pinning down for this case.

The callback endpoint api/AliMsgCallback takes a JSON body whose Message field holds the platform's message. For a 1688 trade_info_change with currentStatus waitsellersend, the handler should look up the order through the agent account's session key, then fill in the purchase order whose OutTradeSN equals the 1688 order id. The fields are OutPaySN, OutTotalFee, Cn2CnFreightAmount and PayAccountId. I need to check how the handler gets PayAccountId. Most likely it comes from the agent account's DefaultPayAccountId, so the test must set up a MallPayAccounts row and point the MallAgentAccounts row (MallId 15) at it.

The test creates the order through the AlibabaTradeClient against the simulated platform, with two of offer 601. It then pays the order through the platform's 1688/order/pay endpoint, so the order is in a paid state when the handler queries it. I expect 15 yuan per item and 8 freight, which gives a total of 38. The pay serial is expected to be "AP" plus the order id. That is probably the simulator's convention and still needs confirming against it. The purchase order starts with IsTaobaoSendingInfoSynched false, which matches how an unsynced order normally looks.

I check all four values in one concatenated query so a single assertion shows every mismatch together. The decimals are cast through float so that 38 and 8 render without trailing zeros. The response has to be 204 NoContent. Account names and tokens come from Unique, so parallel or repeated runs do not collide. This test pins the whole path from message to stored fields, which a test calling the handler in isolation would not.